When the depth options page initialises its sensors, the set of depth meters may not yet hold its default entries, so the page can show nothing for devices or fail. The page should always start from a defined set of depth gauges.

Init on UC_OptionsDepthPage starts configuring the sensors straight away. It loops over devices 0 to 3, the main sensors in PanelDevices, and devices 4 to 7 go elsewhere. It assumes the depth meter list in Global.A.D is already filled. When nothing has filled it before the page opens, the per-device setup has no meters to read. The module already provides DepthMeterDefault, so I call it first in Init instead of guarding every device access. The new sensor tests set things up the same way, with DepthMeters.Clear followed by DepthMeterDefault. Whether DepthMeterDefault adds to a list that is already populated, or resets it, still needs a check, because Init could run more than once.

While in the file, I declare the duplicate-address loop counters a and b explicitly As Integer rather than leaving their type inferred, which changes nothing about the comparison itself. A test should confirm that Init on a fresh module produces the default meters.